A finished mission never reaches Google Play today. The landing pays gold and saves the result, but the player's achievements and leaderboard standing stay stale until something else happens to report them. Each mission's result should be sent to Google Play when the landing saves it.

At the start of the landing, Landing works out the gold and, depending on the case, either encrypts and saves through TableMgr.SaveForEncrypt or records the outcome through TableMgr.SaveCheckResult(isComplete). Then it shows the gold label and schedules the return to the lobby. Nothing in that sequence informs Google Play, so scores and achievements earned in a mission go unreported. The simplest fix is to call GooglePlayCtl.CheckGoogleAchievement right after the save, on both branches. By then the saved values, BP included, are final. I put the call in the landing rather than in NPCMgr's result check because every ending passes through here: a completed objective, a failure from hp 0, and the abort from the pause screen.

I still need to check that CheckGoogleAchievement copes with a user who is not authenticated. It probably does nothing in that case, and it must not throw or stall the return to the lobby. A test should play the kill objective with an authenticated local user and then assert that the world ranking leaderboard entry equals C.userBP. It should also assert that the host records no exceptions.